The zoom radius type getter in the presentation service reports CST_ZOOM when no radius type has been set. Callers that read the unset value should see Inner as the default, matching the intended default zoom behaviour. The getter's comment should be brought in line.

Today the getter checks m_ZoomRadiusType. If it is null, it falls back to com.teltatro.miaware.clientsdk.stub.ZoomRadiusType.CST_ZOOM. The comment says isZoomRadiusSpecified stays false until the setter runs, so the fallback is only what local readers see and is never sent. The problem is that this fallback is the wrong value. Anything that reads the property before assigning it and branches on it gets CST_ZOOM, and it should get Inner. The fix is to return Inner in the null case and update the comment to match. I am not changing how isZoomRadiusSpecified is set, so the default still stays unsent.

The stub enum probably defines Inner, since the new fallback refers to it. I should confirm that and look for callers or UI code that assume CST_ZOOM when nothing is set. A test should check three things. A fresh object reports Inner while isZoomRadiusSpecified is false. After explicitly setting CST_ZOOM, the getter returns CST_ZOOM. Setting any value marks it as specified.